When the configuration manager initializes, each configuration source (default resources, default disc, default server, brand server) should be registered as enabled or disabled exactly according to its configured flag. Registration should not go through another access path that may give a different value.

Init clears SourcedConfigurationContainers and then calls AddSource once per SourceLocations entry. Each call passes the capitalized member, such as UseDefaultResourcesConfiguration or UseBrandServerConfiguration. Those look like public accessors over the lowercase fields. If they are properties, their getters may do more than return the stored flag: they might consult other state or not be ready yet during Init. So the enabled state recorded for each source at startup could differ from what was configured. I still need to check exactly what those accessors do.

The simplest fix is to read the backing fields directly in Init: useDefaultResourcesConfiguration, useDefaultDiscConfiguration, useDefaultServerConfiguration and useBrandServerConfiguration. The public accessors stay as they are for outside callers. A test should set each flag to a mix of true and false, run Init, and check that each of the four source locations is registered with the matching enabled state. It should also check that the priority ordering described in the following comment block still holds.